Grouping objects in the scene leaves the scene tree and the selection out of step. A grouped object still shows up as a top-level entry, and the new group gets no node of its own. Selecting part of a group does not report its members as selected. Ungrouping or removing a child from a group does not bring the object back into the scene's object list. Deleting a truss also does not go through the truss manager's own cleanup. The tree, the selection and the object list should always match what the group structure says.

Right now `MettreDansGroupe` reparents the object under a `GroupeManager` and adds it to `listeFils`, but `listeObjets` still holds the object, so the tree lists it next to its group. Nothing asks `windowTree` to create a node for the group either. The reverse paths have the opposite gap. `supprimerGroupeVide` and the single-child removal path reparent children back to `racineObjets` but never put them back into `listeObjets`, so ungrouped objects drop out of the list. When building `listeObjetSelected`, the selection update only looks at top-level entries. Selected members of a group therefore never reach the list, and a click on one child cannot show the whole group as selected. I want one rule: a group stands for its children in `listeObjets`. Grouping removes the child and adds a tree node for `gm`. Each ungroup path adds the child back. Selection walks `gm.listeFils` and skips null fils. Deleting a truss currently edits `managerTruss.Structure` and re-enables `ta.target` by hand. I'd rather call `managerTruss.DesactiverTruss(ta)`, probably defined in the truss manager, so the truss manager owns that cleanup.

Edge cases: a second child joining an existing group id must not add a duplicate node, so `AjouterNoeud` probably needs to be idempotent, and I should check that. Undo of an ungroup goes back through `MettreDansGroupe`, so it stays consistent. Tests should check that the tree lists only the group and the ungrouped siblings, that clicking one child selects every member, that ungrouping restores the children to `listeObjets`, and that a deleted object leaves both the list and the tree.